The substitutes list built for the recap screen ("ChooseSubs") and the versus-screen player selection list are built by two near-identical copies of the same scene code. The copies have drifted: the subs grid has no cell spacing. Both lists should look and behave the same.

Right now the recap setup builds its own full-screen panel with an Image, a ScrollRect named "List", a "Players" content panel with a GridLayoutGroup of 190 by 280 cells, and a PlayerRosterContoller wired to the panel, the scroll rect and a PlayerCard prefab. VersusSet does the same thing, except it also sets grid spacing of 10 by 10. That missing spacing is the drift I want to remove. I'll pull the construction into one shared Scenes helper that takes a name and the canvas and returns the controller. Each caller then reads playerRosterGameObject back to get its panel: ChooseSubs here, playerSelectionCanvas in versus.

I'm keeping caller-specific wiring out of the helper. That means the Close button with its listeners, versus's uiBehind entry, and whatever else each screen does afterward. The helper covers only the part both screens share. One visible effect is that the subs grid gains the 10-pixel spacing. A check should confirm that ChooseSubs and playerSelectionCanvas are each the controller's playerRosterGameObject, that both grids share the same cell size and spacing, and that the Close buttons still hide the roster.